The social panel manager keeps its Facebook and Twitter event subscriptions for good. Each time the panel is created again, a new set of handlers joins the static and singleton events, and the old ones stay. Callbacks then fire several times, or they reach destroyed objects. Subscriptions should end with the panel that made them.

Separately, deleting exactly 10 gift requests in one batch should count the same as deleting more than 10. It should bump user setting 4601 and stop further gift taking. Right now a batch of exactly 10 is skipped.

In Awake the panel subscribes to four static SPFacebook events: OnInitCompleteAction, OnAuthCompleteAction, OnAppRequestCompleteAction and OnPostingCompleteAction. It also subscribes to three events on the AndroidTwitterManager singleton. Nothing ever unsubscribes, and the comment there admits it. Because these events outlive the MonoBehaviour, a scene reload or a re-instantiated panel stacks handlers. The handlers of destroyed instances stay reachable and can touch destroyed components. The fix is an OnDestroy that removes exactly the seven handlers Awake adds, using the same method groups so removal matches. I pair this with Awake and not with OnEnable and OnDisable, because the panel is parked off-screen rather than disabled. Callbacks may also arrive while it is inactive, so tying them to the object's lifetime keeps today's behaviour. One thing to check is whether reaching SA_Singleton<AndroidTwitterManager>.instance during teardown, for example on application quit, could recreate the singleton. If it can, I should guard that access. The comment above the subscriptions also needs updating so it no longer says they are never removed.

The gift deletion path checks count > 10 before incrementing setting 4601 and clearing CanTakeGift. The intent is a threshold of ten, so a batch of exactly 10 should trigger it too. Changing the test to count >= 10 and rewording the comment covers it. The read of setting 1261 as maxAmount stays as it is.

Tests should cover two things. First, creating and destroying the panel twice and then raising each event should call exactly one live handler. Second, the deletion logic: a count of 9 leaves 4601 and CanTakeGift alone, while 10 and 11 both raise 4601 by one and set CanTakeGift false.